Error and warning logging across the protocol parsers and the core application still goes through the old DrabeTix logging entry point. All of it should go through the session log instead, so that parse failures and caught exceptions end up in one consistent place. The message text and the return behaviour of every affected method should stay exactly as they are.

In the PA protocol file, several methods catch exceptions and report them through DrabeTix.WriteError. They then fall back to a default: an empty string, an empty List<int>, or false. The scanned indoor-unit parser also reports a line that fails ValidateStringLine using the error_parseScannedIUUnit resource before it returns false. The HS, MD, LG, MH, DALI.External and OCPP.SmartCharging parsers and the core QuameTix code follow the same pattern with WriteError and WriteWarning. The aim is for all of them to write to SessionLog instead. I could add a forwarding shim inside DrabeTix, but that would keep two names for one job, so I'm moving every call site directly.

The rename keeps the argument lists exactly as they are. That covers the bare exception, message plus exception, message alone, the message-and-0 overload some files use, and the WriteWarning call with ActionTypes.Zip. So SessionLog needs all of those overloads, and I still need to check that it has them. The other logging calls in the project need checking too, so that none are left on DrabeTix. Control flow and return values don't change. A test should feed a malformed scan line and a line that throws, then assert the method returns false or the empty result and that SessionLog records the formatted error_parseScannedIUUnit message.